Three entries in the custom database type table are wrong. "bigint" is tagged with a binary DbType even though its CLR type is long. "unsigned smallint" maps to byte even though it is tagged UInt16. "datetime" is tagged Date, so it looks like a date-only type even though "timestamp" in the same table is tagged DateTime. Anything that reads this table to pick CLR types or build parameters can get the wrong type or lose the time part. Each of these three entries should report a CLR type and DbType that agree with each other and with the SQL type.

Each CustomDBTypeEntity in this collection ties a SQL type name to a CLR type, some size and precision numbers, and a DbType. Most entries agree with themselves: "unsigned bigint" is ulong with UInt64, "unsigned int" is uint with UInt32, "double" is double with Double, "timestamp" is DateTime with DateTime. Three do not. _bigInt pairs typeof(long) with DbType.Binary. _unsignedSmallint pairs typeof(byte) with DbType.UInt16. _dateTime pairs typeof(DateTime) with DbType.Date. These look like copy slips. A 64-bit integer parameter sent as binary, or a datetime sent as a date-only value, will probably be converted wrongly or lose its time part. An unsigned 16-bit value loaded into a byte overflows once it passes 255.

For each entry I have to decide whether the CLR type or the DbType is the wrong half. For bigint, long is clearly right, so the DbType becomes Int64. For unsigned smallint, the DbType UInt16 is right and fits the pattern of its unsigned neighbours, so the CLR type becomes ushort. For datetime, DateTime is the correct CLR type and the time part matters, so the DbType becomes DateTime, the same as timestamp. Changing the CLR type of datetime instead would make no sense. I leave the size, precision and the other numbers alone, because nothing points to them being wrong.

Some other entries look questionable too. _float pairs typeof(float) with DbType.Double when DbType.Single exists. I am not touching that here, since it may be deliberate for how the provider handles floats, but it deserves a separate look. Anything that relied on the old values probably needs a check: code that compared DbType or CLR type when building schemas or mapping columns could behave differently now, especially where a bigint used to be treated as binary. I should search for callers that switch on these properties.

A test should load the collection, look up "bigint", "unsigned smallint" and "datetime", and assert long/Int64, ushort/UInt16 and DateTime/DateTime. A wider check that every unsigned integer entry's CLR type matches its DbType would catch the same kind of slip in the future. If it can be done easily, a round trip of a ushort above 255 and of a datetime with a non-midnight time would prove no value is truncated.